The debug overlay's console types use unreadable member names: entry text is `bqy`, its colour `bra`, its timestamp `bqz`, and a group's prefix and lines are `boa` and `bob`. Tests and callers are hard to read. These members should have descriptive names so the overlay code and its tests say what they check.

The overlay test adds entries, checks that only the newest 150 remain, and then checks that a second `SetGroupLines` call for the same prefix replaces that group's lines instead of adding a new group. Right now it does this by reading `bqy` on `ConsoleEntry` and `bob` on `ConsoleGroup`. Those names say nothing, so a reader cannot tell what the assertions mean. I am renaming the members to `Text`, `TextColor`, `AddedAt`, `Prefix` and `Lines`. The same pass renames `RenderFrame.Window`, the font and shader fields, and the bank classes. Behaviour stays the same, and I am not adding wrapper properties over the old fields.

Every user of these fields has to change together or the build breaks. That covers `AddEntry`, `SetGroupLines`, `DrawOverlay`, and the input and animation tests. Other code probably reads them too, so I still need to search the whole project for the old names. The test itself needs no new cases. It should still show that trimming keeps entries 10 through 159 and that the "fps" group ends up holding only "59" and "58".